Two helpers in the Utilities class, ConvertDecToBin and ConvertiTempo, use placeholder local names such as text, text2, num, num2, num3 and num4. In ConvertiTempo you can only tell which variable holds days, hours, minutes or seconds by working back through the divisions by 86400, 3600 and 60. That makes both methods slow to review and easy to break during maintenance. The locals should get names that say what they hold. Callers must see no difference in behaviour: the same bit arrays, the same formatted duration strings, the same rounding and padding.

ConvertDecToBin turns e into a base-2 string with Convert.ToString(e, 2). When f is positive, it cuts the string to the last f characters if f is smaller than the length. If f is larger, it pads on the left with '0' for non-negative e and with '1' for negative e. It then builds a reversed copy one character at a time and returns that as a char array, so index 0 is the least significant bit. ConvertiTempo splits e, a count of seconds, into days (e / 86400), hours, minutes and leftover seconds. The seconds are rounded to f places, or truncated to an int when f is 0. The output leaves off leading zero units, for example "Ngg Nh Nm Ns", then "Nh Nm Ns", and so on. None of this is broken. The only trouble is the locals: text2 is the binary string and text is its reverse, while num4, num3, num2 and num are days, hours, minutes and seconds, numbered against the grain.

I'm going to rename only. In ConvertDecToBin, text2 becomes binary and text becomes reversed. In ConvertiTempo they become days, hours, minutes, seconds and secondsText. The code also invites bigger cleanups, such as dropping the zero-initialisers that are overwritten right away, reversing with Array.Reverse instead of string concatenation, or using TimeSpan. I'm leaving those out on purpose. TimeSpan formatting and rounding would not exactly reproduce the "gg" suffix, the Math.Round output, or the int-cast truncation of seconds. The pieces I keep as they are include the casts like (long)days * 86400L and the (int)(...) / 3600 integer division, so the arithmetic stays identical.

The edge cases belong to the existing behaviour and stay unchanged. Negative e in ConvertDecToBin gives a 32-character two's-complement string, so the padding with '1' matters only when f is above 32. In ConvertiTempo a negative or sub-minute e falls through to the seconds-only branch. The loop counter num in ConvertDecToBin can keep its name, since it is only an index. Nothing outside these method bodies needs to change, because the signatures are untouched.

A test should pin down the current outputs before and after the rename. For ConvertDecToBin, check a small positive value with f smaller than, equal to and larger than its bit length, and a negative value with f above 32. For ConvertiTempo, use values that hit each branch (days, hours, minutes, seconds only), with f at 0 and at a non-zero precision.